The print-layout code in PrintLib has small bits of clutter that make it harder to read and review. Values that are already the right type get cast again. Locals are set to a fresh object and then overwritten straight away. In one place a whole throwaway PrintSquare is built only to be replaced by its clone. We want this tidied up in the frame drawing, the text-height measuring and the clone method, and in the matching spots elsewhere in the library. Behaviour must stay exactly the same: same output, same measurements, same independent clones.

The frame drawing builds a Pen for each side whose width is greater than zero, and it casts `Frame.Top`, `Right`, `Bottom` and `Left` to float each time. Since those casts can go without changing behaviour, the frame widths are probably already float, or at least convert to float implicitly. Either way the Pen(Color, float) constructor gets the same value with or without the cast, so the cast adds only noise. The `Frame.X > 0` guards, the draw order and the line endpoints stay as they are. I only strip the cast inside each `new Pen(...)`.

In `getSquareHeight`-style measuring and in `getSquareHeightToFit`, `squareSize` is declared as `new SizeF()` and then overwritten by the return value of `g.MeasureString(...)` a few lines later. The first value is never read. I declare `squareSize` where `MeasureString` is called instead. The measure box keeps its width from `k.Width` and a zero height, so wrapping has no height limit. The StringFormat is still disposed before the height is returned. In `getSquareHeightToFit`, `nLines` is set to 0 before the call and then assigned by the out parameter. That is redundant too, but I leave it alone because it is harmless and outside this clean-up. The return values are unchanged.

`Clone` is the one spot where the dead assignment costs something. `new PrintSquare()` runs the constructor, which probably sets up its own format, frame and child list, and the result is thrown away at once when `MemberwiseClone()` replaces it. I could keep the construct-then-copy shape and copy fields one by one, but MemberwiseClone already does that shallow copy. The lines after it rebuild `textFormat`, the frame and the child list so the copy owns them. So I assign the cast MemberwiseClone result straight to `ps`. Everything after that line stays as it is, so the deep-copy behaviour of the clone is unchanged.

The same kind of clean-up belongs in the other print file. There, `MeasureString(...).Height` and `.Width` are cast to float even though SizeF already gives float. The height passed into `new SizeF(this.Size.Width, ...)` is also cast even though the width beside it is not. That height is probably an int, which converts to float implicitly. I remove those casts as well so both files read the same way. Nothing else should need to change, since no signatures or types move. A wider search for similar patterns could still be worth a look later.

Because none of this should change behaviour, tests should pin down that it doesn't. Rendering a PrintSquare with mixed frame widths, including a zero side, should give the same lines as before. `getSquareHeightToFit` should return the same height and line count for a multi-line text. A clone should have its own `textFormat` and child list, which can be changed without touching the original, while it still shares Font and Parent.